Several sealed XAML media types in the projection, GeometryGroup among them, can only wrap WinRT objects that already exist. Callers cannot write `new GeometryGroup()` to create a fresh instance, even though the WinRT class can be activated with no arguments. This blocks ordinary code-behind that builds geometries, transforms, path segments, key frames or transitions. A public parameterless constructor is wanted on each of these sealed types so they can be created directly, as the Windows XAML API expects.

GeometryGroup today is a sealed partial class deriving from Geometry. It exposes `_objRef_Windows_UI_Xaml_Media_IGeometryGroup`, which returns NativeObjectReference, along with Children and FillRule properties that forward to IGeometryGroupMethods. Instances only come into being by wrapping an existing native object, so nothing in the class activates a new one. I'm fixing that by adding a public parameterless constructor. It calls the base constructor overload that takes the DerivedSealed activation marker, `_objRef_Windows_UI_Xaml_Media_GeometryGroup`, the IGeometryGroup IID by `in`, and Agile marshaling. That is the same shape I'm using for TransformGroup, TranslateTransform, PolyLineSegment, PolyBezierSegment, SplinePointKeyFrame and PaneThemeTransition, so the sealed-type activation path stays uniform.

I'm also adding a lazily cached statics object reference, `_objRef_Windows_UI_Xaml_Media_IGeometryGroupStatics`. It uses `field ??=` to call WindowsRuntimeActivationFactory.GetActivationFactory with "Windows.UI.Xaml.Media.GeometryGroup" and the statics IID. Nothing in this class reads it yet, but it is probably the hook for static dependency-property accessors later. One thing still needs a look: the constructor refers to `_objRef_Windows_UI_Xaml_Media_GeometryGroup`, and that member must exist on the class, probably in another partial part, or this will not compile.

The `field` keyword depends on the language version, and SplinePointKeyFrame uses a named backing field instead, so it is worth confirming that both forms build in this project. Tests should construct each type with `new`, check that the instance is usable (for example, set FillRule and read it back, or add to Children), and confirm that wrapping an existing native object still behaves as before.